The `send OBJECT METHOD [ARG]` command doesn't touch things the way NGUI does. Without an argument, it sends no value, even though UIButtonMessage passes the object itself. With an argument, it always passes a string, so handlers that take a bool (a press), an enum, a number or a GameObject never get a usable value. Scripted touches and tests need to call these handlers exactly as the game does.

Right now Send calls SendMessage(words[2]) with no value when there are only three words, and SendMessage(words[2], words[3]) with the raw string when there is a fourth. Handlers wired through UIButtonMessage expect the sending GameObject as their parameter. Press-style handlers expect a bool, like the one UICamera passes. Other handlers take enums, numbers or an object. A string given to any of these either fails to bind or arrives as the wrong type, so a scripted touch doesn't reproduce a real one. I'll change the no-argument case to pass the target itself. For the typed case I'll look up the method's parameter type and convert the text to match.

To do that, I walk the MonoBehaviours on the target and their instance methods, public and non-public, because SendMessage reaches private handlers too. I take the first method with the right name and exactly one parameter. Enums parse case-insensitively. Primitives go through Convert.ChangeType with the invariant culture, so "true" and numbers read the same on any locale. A GameObject parameter is looked up by name with GameObject.Find, and anything else stays a string. If no method matches, the text goes through unchanged and SendMessage behaves as before. Overloads of the same name are an edge case: the first one found wins. A bad enum or number string will throw, which is acceptable for a debug command. Tests should drive the new session helper's Send both without an argument and with a bool argument, and check that the handler runs with the right value.